The Coaster page, where a user keeps a tally of drinks, has no end-to-end journey test, unlike the other journeys in this test class. Regressions in adding, tallying, editing, clearing or deleting entries, or in saving them to AppConfig.xml, would go unnoticed. I want a scripted phone journey that covers the whole page. It should check the add popup, including confirm, Enter, cancel and an empty name, then tap counting with its vibration and tally stripes, and editing a count with the selectors. It should also cover clearing and deleting from both the context menu and the app bar with their confirmations, and persistence across visits.

The test class already drives the app through the `Phone` harness. `Run` takes a sequence of commands such as press, tap, type, key, flick, menu, back, ok and cancel, and returns the screen dumps joined by "\n> ". `File` exposes saved files like AppConfig.xml. Splitting the output gives one screen per step, with the first entry probably the state before any command. The Coaster page has no journey of its own, so I'm adding one in the same style as the existing tests, with no production code involved.

The first run adds items in several ways. Pils is confirmed with OKImage and Stout with Enter. An empty name is submitted with Enter, and Ale is typed and then cancelled. I check that the page reads "(disabled)" while the popup is open, that the app bar is back afterwards, and that Stout lands at list[1]. I also check that no list[2] exists, so neither the empty name nor the cancelled Ale was stored. Next I tap Pils three times. The selector later shows "(4)" and Stout is saved with a count of 1, so new entries probably start at one. That explains why the fourth stripe line is present and the fifth absent after the third tap, along with the 100 ms vibration. Editing through the selectors should then give 12, drawn as two full groups plus two lines in the third group. The saved file must contain Pils at 12 and Stout at 1 and must not mention Ale.

The second run checks that the count survives leaving and reopening the page, since the third stripe group is still drawn on arrival. It then clears Stout and deletes Pils from the context menu, and checks that the file reflects both. The third run selects the remaining entry and works through the app bar clear and delete buttons. Each is cancelled once and then confirmed, so the test pins down that cancel leaves stripes or the entry intact and ok removes them.

Screen indices are fragile, so I count each command carefully against its index. I keep the assertions to specific element lines rather than whole screens, so layout tweaks elsewhere don't break the test.